When a change touches validation rules, extra properties, or the PR_MAIN row, the chart window's view model does not refresh the properties that depend on them. This is especially true when PR_MAIN is changed outside the chart window's own pages. The highlights and the PR_MAIN-dependent values stay stale until the table is reloaded. They should update straight away.

Around here the controller refreshes by calling LoadTable for a page group, which reloads a whole table. Rule highlights and extra properties, though, are computed properties on ViewModel.Properties, and they are re-read only when their property-changed event is raised. After an edit, nothing raises those events for the rule ids and property names the edit touched, so the display keeps old values. Reloading the table for this would be heavy, and it probably still would not notify those computed properties.

I will add two protected virtual hooks. One is for highlight properties and one is for changes to PR_MAIN made elsewhere. Both take the list of touched names plus the changed TableRow. By default each one raises RaisePropertyChangedEvent for every name, upper-cased, because the property names are probably upper case. I pass the row even though the default ignores it, so a subclass can filter by it. The hooks still need to be called from wherever these changes are detected, and I have to check that. A test should confirm that a lowercase name raises the upper-case event, and that an empty list raises nothing.